Config values that contain an equals sign do not survive saving and reloading. After a reload, a value such as "te=xt" comes back cut off at the first '='. Values should round-trip unchanged, whatever text they contain, so users can store arbitrary strings.

When loading, the Config parser splits each line with line.Split('='). It then stores keyValuePairs[0] as the key and keyValuePairs[1] as the value. Any '=' inside a value produces extra pieces, and everything after the second segment is dropped. So "s=te=xt" reloads as "te". Lines with no '=' at all, like "no pair", throw an index exception, and the surrounding catch swallows it. That skip behaviour is intended and should stay. The fix is to limit the split to two parts with the count overload of Split. Splitting on the first '=' is right because keys come before the separator. I'm assuming keys never contain '='. I'd rather not switch to escaping, since that would change the file format.

The round-trip test should store a string value that contains '=' and assert it reads back exactly as "te=xt". It should also keep the malformed "no pair" line to confirm that line is still ignored. The other typed values should still parse as before.